On the login screen, if a user cancels a login while it is still running and then taps Login again, the first request's result can still be applied when it returns. That can show a stale error or navigate away. A cancelled request's result should always be ignored, even after a new login has started.

Right now the login command sets IsLoginInProgress to true before awaiting mobileService.LoginAsync. After the await it only checks that IsLoginInProgress is still true before it clears IsBusy and acts on loginResult. That guard fails for a cancel followed by a retry. Cancelling probably clears the flag, and the new attempt sets it back to true. When the first call finally returns, the flag reads true again, so the stale result gets processed as if it came from the current attempt. A single boolean cannot tell the attempts apart.

I'll add a counter, _loginAttempt. Each login increments it and captures the value locally before the await. After the await, a result counts only if IsLoginInProgress is still set and the captured number still equals the counter. I keep the boolean check so a plain cancel with no retry still drops the result. A counter is cheaper here than passing a cancellation token through the service, and the service may not support one; that still needs a look. A test should cancel, start a second login, complete the first call, and confirm that no navigation or error happens. Only the second result should take effect.